Al_clear2 drops each original table before moving its "1" copy into place. If the copy is missing, or the rename fails, the original data is already gone. The swap should be ordered so that a failure leaves the original table intact.

Right now Al_clear2 loops over the table names. For each name it issues DROP TABLE on the original, then RENAME TABLE from name1 to name. The doc comment says the drop comes first so that the original name is free. The cost is that a failed rename, for example when name1 does not exist, leaves the table missing after it has been dropped. I'll use a single RENAME TABLE statement with two clauses instead. It moves the original to name2 and moves name1 to name, so the name is freed and filled in one step. Only after that does it drop name2. If name1 is missing, the rename errors and the original keeps its name. I also need to rewrite the summary comment, since its reasoning about why the drop comes first no longer holds.

There is an edge case: a leftover name2 table from an earlier run would make the rename fail. That is probably acceptable, but it is worth checking. A test should confirm that after a successful call the table holds the copy's data and neither name1 nor name2 remains. It should also confirm that when name1 is absent, the original table and its rows survive.